Typed data tables that come back from a web-service proxy arrive empty on the client. The proxy sends each table in its parent DataSet's namespace, but when the XmlSerializer reads that table back on its own, the rows get skipped. Every typed table in the FLock, FNKey and programming-packet datasets should survive this round trip with all of its rows intact.

Right now the typed tables here, such as FLockSelectionDataTable, FLockBasicDataTable and the FNKey tables, rely on the inherited ReadXmlSerializable. The XML a proxy produces carries the rows under the DataSet's target namespace, because the table was built inside its DataSet. A lone table instance reading that XML has its own Namespace, so the base reader probably skips rows whose elements don't match it. The existing test only round-trips tables created standalone, which is why it never caught this. I'll change it to take each table from a freshly created DataSet and serialize that.

The fix is for each table class to override ReadXmlSerializable and pass the work to a shared ReadTable helper in TypedData. That helper loads the element and, when an embedded xs:schema is present, copies its targetNamespace onto the table, using an empty string if the attribute is missing. It then hands a fresh reader to MyBase.ReadXmlSerializable. If there is no schema, the namespace stays as it is.

I considered setting the namespace in each constructor, but the namespace really comes from the incoming data, so reading it from there is more reliable. TypedTable gets the same override. The dalsaTro copies need it too, including FNKeyOnlineAccessDataTable. Any other partial classes that derive straight from DataTable still need a look.